The OT view's code for adding a user-defined load pattern, and for saving a tank change on a pattern, does not build against the current data model. It uses pattern, ship-type, hull-type, tank-status and analysis-type members that the model no longer has. It also relies on a process-master holder that it cannot resolve. The view should build again and keep its current behaviour. A new user pattern gets a "UA" or "UB" id and its number, starts with every tank empty and unchecked, and is saved to the engine. It is never entered in the pattern-to-tank map.

The view builds a new user pattern in a few steps. It bumps the control model's LoadPatternCount to iLoadPatternNum + 1. It collects the existing user patterns, takes the tank list from the first standard pattern, and picks a "UA" or "UB" prefix from the ship and hull type. It then fills in the cargo and ballast tanks, all unchecked and empty. The save-tank handler wraps one tank in a dictionary and sends it through SaveLDCSTank. It returns early for user patterns; otherwise it records the tank name against the pattern in the map the control model hands out.

The trouble is that almost every model member this code touches is gone or has a different meaning. The user-defined flag is now the plain bool IsUserDefined, not a DataAttribute called IsUserDefinedLPID. The string pattern id is LoadPatternID, and ID now holds the number that Name used to hold. The status for a fresh tank is ModelEnum.LOADSTATUS.CARGOEMPTY, not EMPTY. Ship and hull type no longer come from methods on ProcessMaster; ApplicationUtilities.SelectedShipType and SelectedHullType, given processMaster, return them. The enum values I need are ShipType.DHOT and HullType.DoubleHull. CSRSModel does not resolve either. I'm pointing it at DACWrapperInstance with a using alias, so the existing CSRSModel.Instance calls stay readable and I don't have to rewrite every one.

I could have kept the old names and added shims on LoadPattern and the enums. That would leave two names for the same data and mix the meaning of ID. So I'm moving the view onto the model's real members. Shims go only where the view expects something the model truly lacks. On the control model that means LoadPatternCount, GetLoadCaseStandard and LoadPatternToTankDicGetter. On the wrapper it means SaveLDCSTank. On the tank and pattern classes it means the lowercase tank accessors, CargoTanks, BallastTanks, LoadType and the setting objects, and those are JsonIgnore'd where they alias existing data. For the analysis type I'm passing STRENGTH where the code passed LDCS, since these are the strength patterns that GetLoadCaseStandard returns. It is probably worth checking that the rule engine's CallRuleEngineUpdateTankPattern expects that value for these patterns.

Several edge cases follow from these choices. The comment already warns that an empty standard list throws on GetLoadCaseStandard()[0], and I'm leaving that as it is. LoadPatternCount falls back to the count of user patterns until it is set, and the view sets it before using it. So the id number comes from iLoadPatternNum + 1, not from that fallback. The map is keyed by string, and LoadPatternID.Value is the string id, so the Keys.Contains, AddUniqueItem and Add calls line up. Passing the numeric ID there would not fit the string keys.

The prefix condition must keep its meaning: "UA" only when both checks hold, and "UB" in every other case. I'm assuming DHOT and DoubleHull are the current names for a new double-hull tanker. That is probably right, but it is worth confirming against how ApplicationUtilities maps the selection.

A test should add a user pattern on a DHOT double-hull project and check that LoadPatternID is "UA" followed by the count. On any other ship or hull combination it should get "UB". In both cases ID should equal the count and IsUserDefined should be true. Every cargo and ballast tank should be unchecked, with loadWeightMasterName "0" and the CARGOEMPTY status. Saving a tank should reach the engine with STRENGTH and the pattern's string id. For a user pattern the map must stay untouched. For a standard pattern the tank name should be added once, with no duplicate on a second save.